Clicking the custom title-bar drag area should toggle the window between maximized and restored, but a plain click without moving the mouse can also trigger window dragging. When the user actually drags the window, releasing the mouse should not also flip the maximize state.

Right now the drag area gets a PointerClick handler that toggles WinTools between max and restored. Separately, while isWindowTrag is set and the left button is held, the update loop calls WinTools.DragWindow() on every frame with no condition. So a simple click starts a drag as soon as the button is down. A real drag ends in a pointer click on release, which toggles maximize right after the move. The two gestures aren't told apart.

I'll record the mouse position when the press begins and reset a dragged flag there. In the held-button branch, I only call DragWindow once Input.mousePosition differs from that press position, and I set the flag when I do. The click handler returns early if the flag is set. I compare positions with Vector3's != operator, which ignores only tiny floating-point differences and uses no pixel threshold, so any movement at all counts as a drag. A test should check that a still click toggles maximize, that moving with the button held drags, and that releasing after a drag leaves the maximize state as it was.